The student main page does not show its content properly. Messages, students, the sub-navigation, current and other locations, and today's attendance and assignments lack their intended item layouts, and the empty attendance and assignment lists show no placeholder. These views should render with their designed templates.

Right now the constructor calls InitializeComponent and then sets a MainViewModel with LoadType.Student as the BindingContext. Nothing assigns templates to MessagesList, StudentListView, SubNavigationList, CurrentLocationView, OtherLocationsList, TodayAttendanceList or TodayAssignmentsList, so they fall back to default item rendering or show nothing. The template builders already exist as code: MessageItemTemplate, StudentItemTemplate, CreateStudentNavigationTemplate, CreateLocationView, CreateAssignmentView and the absence and no-data creators. They read named controls, so I wire them up right after InitializeComponent and before setting BindingContext. StudentItemTemplate also gets root set to this.

Two of the bindable layouts also need empty-view templates so a day with no attendance or assignments still shows something. Once the location view is actually built, its icon label's FontFamily lookup matters. That resource is probably an OnPlatform<string>, and a direct cast to string would fail, so that lookup has to convert through OnPlatform<string> first. A test should build the page and check that every list has a non-null template and that the location view renders without throwing.